In `ReadData`, everything inside the `lock (m_OperationLock)` block sits at the same indentation as the `lock` statement. That makes it hard to see where the lock starts and ends, which closing brace belongs to which loop or `if`, and that `return ret` happens while the lock is held. I want the body indented one level deeper so the layout matches the real nesting, and nothing else changed. This method holds the subtle daily-versus-archive merge logic, so it needs to be readable for anyone reviewing or debugging it.

`ReadData` takes `m_OperationLock`, stores the period ticks in `m_RarPeriod`, checks the connection and converts `from` and `to` to UTC. It then requests daily raw trends asynchronously and waits on the handler, rethrowing `handler.Error` if there is one. For each tag it drops the last daily sample when that sample is not on a period boundary. It pulls `to` and `toUtc` back to the earliest first daily sample, fetches the retrospective archive up to that point, converts it into `ret`, and trims archive slices with `RemoveParameterLastDataSlices` before appending the daily slices. All of that runs inside the lock, and `return ret` is inside it too. Today the source does not show this, because the body starts at the same column as `lock (m_OperationLock) {`.

The trouble is only in the layout, but it is the kind that misleads. Near the end, a lone brace at the lock's column closes the lock block, while another brace at that same column closes the `foreach` over `resDaily`. The trimming loop's closing braces are similarly hard to match by eye against the nested `if (paramValues.Count > 0)`, `if (m_RarPeriod > 0)` and `if (to > timeOfSlicesStart)` blocks. Someone editing this could easily put a statement outside the lock, or outside the loop, without noticing.

I will only re-indent. Every statement from `m_RarPeriod = rarPeriod.Ticks` through `return ret` moves one level deeper, so each closing brace sits under the statement it closes. I considered going further: splitting the trimming and merging loops into helpers, or narrowing the lock. Those would change what runs under the lock and how `to` and `toUtc` flow into the archive request, and I don't want that mixed into a formatting fix. The comments, including the Russian ones and the worked example about a "to" of 10:30 becoming 10:05, stay word for word. Only their leading whitespace changes.

The edge cases are about keeping the meaning intact. No brace may be added, dropped or moved across a statement, so the two `paramValues.Count > 0` checks stay nested as they are now. The second check still runs after a possible `RemoveAt(indLast)`, and `targetListOfSlices.AddRange(paramData.Value)` stays inside the merge `foreach` and after the conditional trim. The `catch (SCADAFacadeException ex)` and the outer `try` keep their columns. The `lock` line and its final closing brace are already at the right depth and stay where they are.

The same kind of misindentation appears elsewhere in the codebase, and I'm fixing it there in the same pass. In the machine measures report, the `foreach` loops over `VibroGroups` and `ParamGroups` sit at the same column as the enclosing `if (m_MachineReportDO.Measure != null)`. In the VCS library, the loop over `tachoPoints.Ids` follows a brace-less `if (tachoPoints != null)` without being indented under it. In both places the fix is again whitespace only. In the tacho-points case, the single `foreach` statement remains the body of the `if`, exactly as it is today.

For checking, the test that matters is that nothing changes. A comparison of these files that ignores whitespace should come out empty, and the project should build exactly as before. Any existing tests around reading parameter diagnostics, the report time ranges and tacho-point visibility should pass untouched. If I want a behavioural pin for `ReadData`, it should cover what the current code already does: a last daily sample off a period boundary is dropped, the archive request is clipped to the first daily sample, and daily slices follow the trimmed archive slices in time order.